The certificate endpoints in the management server controller refuse to start generation, deployment, activation or root certificate removal while another certificate action is running. In that case they report an error code that no longer fits the renamed error-code vocabulary the rest of the server is moving to. Clients should receive the new, consistently named "operation in progress" code for all four guarded actions. That lets them detect and handle this conflict in one uniform way.

Each of the four certificate actions in this controller first calls CertificateService.CanRunCertificateActionForUser. Generation, deployment and activation pass currentUserId. Root removal calls it without a user. When the check fails, each action logs an error and throws an InvalidStateException carrying ErrorCode.CertificateActionAlreadyRunning. The error-code enum is being reorganised across the server. Elsewhere, names like InvalidCertificate become InvalidCertificateData, InternalError becomes InternalServerError, and the pagination codes become InvalidTakeParameter and similar. This concurrency code is moving to CertificateOperationInProgress, so these throw sites have to follow the new name.

I'm keeping the change narrow. I swap the enum member at all four sites, and I leave the log messages, the lock checks and the exception type as they are. Adding a local alias or keeping the old member as an obsolete duplicate would blur the point of the cleanup. The four sites should stay identical so clients see one code for this conflict, whichever action triggered it.

I still need to grep for any remaining references to CertificateActionAlreadyRunning, such as tests, client mappings or localisation tables. I should also check whether the numeric value sent over the wire changes with the rename, because front-end handling may depend on it. A test should hold the lock for a user and call each of the four endpoints. Each call should throw InvalidStateException with CertificateOperationInProgress. Root removal uses the parameterless check, so it needs its own case.